When the "nearest" display option is turned on for a note, bitmaps scale with nearest-neighbor, but edges are left unspecified. The aliased edges end up on the smoothing setting instead. The option should make both scaling and edges crisp. Turning it off should restore default rendering for both.

The toggle handler sets VisualBitmapScalingMode and VisualEdgeMode based on `on`. With `on`, it picks NearestNeighbor scaling but leaves VisualEdgeMode as Unspecified. With it off, scaling goes back to Unspecified but the edges are forced to Aliased. So the edge mode is inverted relative to the scaling mode. A user asking for pixel-crisp rendering gets antialiased edges. A user asking for smoothing gets jagged edges. The comment above the assignment describes this inverted behavior, so it has to be rewritten along with the code.

The fix is to swap the two edge-mode values: Aliased goes with NearestNeighbor, and Unspecified goes with the off branch. That way both properties move together. The other window that has the same toggle gets the identical swap so the two stay consistent. A test should pin down both states of `on`. For each state it should assert the pair of VisualBitmapScalingMode and VisualEdgeMode values.